In the input handling code, the local variable that holds the touch position converted to relative screen coordinates is called `c_pos` in three places: the selection routine and two navigation-target blocks. The name does not say what the value is, and its underscore style does not match the camelCase used for other locals nearby. Give it a clear, consistent name everywhere it appears, with no change in behaviour.

Each of these spots calls GetRelativeScreenPos on m_touchLastPos0 and stores the result in `c_pos`. That value is then passed to DoHit. In DoSelection it goes to the overload that takes a pick distance and a layer and returns an array of hits. In the initial-target and target-set blocks it goes to the overload that returns a single RaycastHit. The name `c_pos` hides that the value is a relative screen position, and it looks unlike the camelCase locals around it, such as didSingleCast, didNavHit and rhs. I'll rename it to `relPos`, because that matches what GetRelativeScreenPos returns.

This is a mechanical rename. In each scope I change the declaration and its use in DoHit, and nothing else. The two navigation blocks each declare their own local inside separate if bodies, so renaming them separately causes no clash. DoSelection is long, so I need to make sure every use of `c_pos` in that method is updated, and that nothing in that method already uses the name `relPos`. If I miss a use, the compiler will report it. No other file is affected because these are locals. A test doesn't need to check anything new. The existing behaviour stays the same: selection and target placement from a tap should hit the same objects as before.